EventInstructions still compares the ready mode against an enum cast and passes a named argument `volumeType` that no longer matches the SoundAt parameter. Other files are moving to shared names and signatures. This file needs to follow them so the build compiles and the meaning holds.

The held-item lookup in EventInstructions returns -1 unless the member's ready mode equals `(int)ReadyMode.UsingItem`. The code around it is moving to shared names, and that check should now compare against `Screens.ModeBalls.UseMode`. It is probably the same value under its new home, so the slot logic after the check stays as it is: ReadyData gives the slot, and -1 or a kind mismatch gives -1. I am keeping the comparison as a plain check on the mode value and not adding any mapping. I still need to confirm that UseMode really holds the number the UsingItem value had.

The chime path calls `_seams.SoundAt` with a named argument `volumeType: 10`. The seam's parameter is probably now called `kind`, like the "kind 4" the spell sound uses. A named argument with the wrong name does not compile, so it becomes `kind: 10`, with the slot and the offset vector left as they are. A test should pin the ready-mode gate and check that the chime still plays at kind 10.